The FOV conversion helpers in ViewController use the unexplained literal 114.59156f for "twice radians-to-degrees". It makes the formula hard to read and check, and only a comment explains it. The math should read as what it means, with results unchanged.

HorizontalToVerticalFov and VerticalToHorizontalFov both take the half angle, convert it to radians with Mathf.Deg2Rad, and scale its tangent by the aspect ratio. They then turn the arctangent back into a full angle in degrees by multiplying by 114.59156f. That number is 2 * Rad2Deg written out by hand. A reader has to trust the comment or check it themselves. The conversion into radians uses the named constant, but the conversion back does not, so the two halves of each formula don't match. The tidy-up in other files, such as Vector3.zero in place of new Vector3(0,0,0), follows the same goal of naming values instead of spelling them out.

I'll write it as 2 * Mathf.Rad2Deg in both helpers. I'll keep the comment but reword it so it no longer quotes the literal. I could add a named constant, but the expression already explains itself and there is nothing else to add. Float results may differ from the hand-written literal by a rounding step at most. A test should check the comment's example: h = 90 at aspect 16/9 gives about 58.7 degrees. It should also check that converting horizontal to vertical and back returns the input.